Audit logging writes nothing. Entries logged through the event-entry overload never persist, and logging an exception only builds an entry and never hands it to the audit provider. Audit records should actually be saved, so that failures and events can be traced afterwards.

Both Log overloads open a TransactionScope with RequiresNew, but neither calls Complete before the scope is disposed. Disposing an uncompleted scope rolls it back, so any write the audit provider makes inside it is probably discarded. The event-entry overload's fallback to the system log only runs when an exception is caught, so a silent rollback never triggers it. The exception overload has a second problem: it fills in entry.Details from LogEventBuilder.ToString(ex) and stops there. It never passes the entry to ProviderFactory.Singleton.AuditProvider.LogEvent.

I'll keep the RequiresNew scope. It isolates the audit write from whatever ambient transaction the caller has, so a caller's rollback doesn't erase the audit trail. Dropping the scope entirely would lose that. The fix is to name each scope and call Complete after the try/catch. In the exception overload I'll add the missing LogEvent call. Complete runs even after a caught failure, which is harmless because nothing was written in that case. Tests should check that an entry is actually persisted from both overloads, including when the caller has an ambient transaction that it rolls back.